In the update center, installing an update only reports failures that arrive as UpdateException. Any other unexpected error escapes and can leave the center stuck as busy. Checking has the same weakness. Once a later check reads the catalog successfully, the old error message should go away.

The install path catches only UpdateException. When that happens it clears _busy and puts the message into LastError. Any other exception, such as an IO or network failure from the host or downloader, skips that handler, so _busy stays true and the user sees nothing. I will widen the handler to every exception except OperationCanceledException, since cancellation already has its own meaning and must still propagate. The check path already has a handler that restores the prior state and status. It gets a final catch-all that turns any other exception into an UpdateCheckResult with UpdateCheckOutcome.Failed and the exception message. The existing flow after the try then clears _busy and reports the result as usual.

LastError is never cleared at the moment, so a stale problem stays visible after recovery. RememberCheck runs only after a successful catalog read, so I will clear LastError there, next to the timestamp update. Tests should cover four cases. A non-UpdateException during install should set LastError and free the busy flag. Cancellation should still propagate. A throwing check should produce a Failed result. A successful check after a failure should clear LastError.